On the commanders screen, the equipment lists inside the army and roster panels never get their widget mediators set up, so they do not react to model or server updates. Only the two panels themselves are initialised today, and they are the only ones torn down when the screen hides. Every mediated widget on the screen, however deeply nested, should get its mediator when the screen opens and lose it when the screen hides.

Right now InitUI calls InitWidgetMediator on _armyPanel and _rosterPanel by hand, and the hide path calls DestroyWidgetMediator on the same two. Any other widget under the screen that needs a mediator, such as the equipment lists nested in those panels, is never touched. Adding more hand-written calls would mean more serialized fields to wire up and keep in step. It would also break again the next time someone nests a widget. So I will ask the hierarchy instead: GetComponentsInChildren<IMediatedWidget>(true) on both init and teardown, with the interface taken from Belvevik.Shared.UI.API. Passing true matters because some of these children are probably inactive when the screen opens, and they still need mediators, and need them destroyed symmetrically.

One edge case: the panels themselves must implement IMediatedWidget, or they drop out of the loop. That still needs a look. I also need to check whether a panel already initialises its own children. If it does, those children would get their mediator twice. A test should open the screen and check that the panels and the nested equipment lists each have exactly one live mediator. After hiding, each of them should have none.